The Versus ad test checks the wrong rounds: it expects no ad after the first turn and an ad only after the second. By the ad-point rules the ad belongs after the first turn. The test should pin down exactly one ad across two turns, with play going on afterwards.

Today the test plays a first turn, asserts that "The ad was successfully shown." is not in the log, plays a second turn, and only then waits for the ad. The ad-point rules say otherwise. Points start at 35 and a turn adds 28, so the first turn crosses 50 and an ad shows, which takes 50 off and leaves 13. The second turn brings that to 41, below the threshold, so no ad should follow. I'll wait for the ad right after the first turn. After the second turn I need a moment when any ad would already have shown. Waiting for the next turn, by polling interactableField on Mode() until it is true, gives me that point. Then Assert.Single on the log message checks there is exactly one ad. The existing check that no PremiumPopup(Clone) appears stays.

A single expected ad log is only reliable if a failed ad load does not set off extra load attempts. In OnlineData, the failure branch calls LoadNextAd unconditionally. With one network, that probably just retries the same network. I'll call LoadNextAd only when more than one network is in use. That count is UserProfile.phpAdNetworkCount when it lies between 1 and 3, and adNetworksToUse otherwise. That fallback also needs checking against how the rest of OnlineData picks networks.